SceneLockManager keeps single-use locals that add nothing: the button ID is copied into a variable only to be switched on, and the formatted countdown string is stored only to be assigned to the label. Inline them so the code reads more directly, with behavior unchanged.

In OnButtonClick, SceneLockManager calls the base handler, copies button.ButtonID into buttonID, then switches on that copy. In the countdown coroutine it builds an "HH:MM:SS" string with D2 formatting into timeStr, then assigns it to text.text before waiting one second. Neither local is reused, so each is one line of noise. The same cleanup of the button-ID local is going into CCPopupView.OnButtonClick, and of ShouldShowSessionStart in GameSessionStartCommand, so this file should follow suit.

Inlining is purely mechanical. ButtonID is read once either way, and the format call produces the same string. The existing comment about D2 padding and Hours dropping whole days still describes the inlined expression, so it stays. No other code changes. A test only needs to pin down that the Store_Ministore case is still handled and that a span of 1 h 5 min 9 s still displays as 01:05:09.